The test helper that runs UI steps and answers their dialogs can only cancel file dialogs. That means no test can drive a save or open dialog through to a real file. Because of this, the Restore Last Database test fakes its setup by copying the database by hand. It never goes through Backup Database, which is how a user would produce the file that gets restored. I want tests to be able to give a file name that is entered into a file dialog the way a user would type it and confirm it. Tests can then exercise backup and restore end to end.

Today `Answering` starts a WinForms timer on the program's thread. On each tick it scans `Application.OpenForms` for visible modal forms. If a form has a `msgbox_text` field, it is a message box: the helper records the caption and text and sets `DialogResult` to the given answer. Every other form is recorded as its type name and title and then cancelled. File dialogs are included in that second group, so any path through `SaveFileDialog` ends in Cancel.

I'll add an optional `fileName` parameter that defaults to `Nothing`. Existing callers keep the cancel behaviour unchanged. On Mono a file dialog shows up as a form whose private `owner` field holds the `FileDialog`, so I read that field with reflection and `TryCast` it. When both a file name and such an owner exist, I put the name into the `FileDialog`'s private `fileNameComboBox` and call `PerformClick` on its `openSaveButton`. That lets the dialog's own validation and close logic run, as if a user typed the name and pressed Save. The alternative would be to set the dialog's result to OK and assign the file name directly, but that skips the code that normally sets it and is probably less faithful. Non-file dialogs such as preview and about are still cancelled even when a name is given. The null-conditional on the field lookup keeps ordinary forms safe. These private field names are specific to Mono, so the helper depends on them.

Beside this, the backup handler also copies the live database to eRLDBLT.mdb, which is what Restore Last Database reads. The restore test then works in this order. It deletes both files and checks the missing message. It adds a lock and backs up to Backup.mdb, asserting that the final shown line is the success box. It deletes the lock, restores, and cleans up both files. Finally it asserts that exactly one LockInf row is back.